The mail-send routine `snd_mail` is harder to read than it needs to be. Its local command-word variable has an unclear numeric suffix, and its arithmetic is buried in redundant casts, such as a `(byte) 0` assigned to a 16-bit value. I want it tidied so a reader can match it against the documented word layout. The words written to the device must stay exactly the same.

`snd_mail` computes `MsgLng` as MAILSIZE times 4, because MAILSIZE counts 4-word units. It then builds a command word of 0x4000 plus DST shifted left 8 plus MAILSIZE and writes it to address 838. The arithmetic is right, but it is wrapped in casts that do nothing. Casting MAILSIZE to UInt16 before multiplying gains nothing, because C# promotes the byte to int anyway and the outer cast narrows the result back. The same goes for casting DST to UInt16 before the shift, and for seeding the accumulator with `(byte) 0`. The `_10` suffix on `SendData_10` adds no meaning, so I'm renaming it to `SendData` and keeping only the outer UInt16 casts.

The edge cases are about keeping values identical. MAILSIZE*4 computed in int and then truncated to UInt16 gives the same result as before for every byte value. `(UInt16)(DST << 8)` keeps DST in the high byte. The `+=` steps on a UInt16 still compile because byte and the constant convert implicitly. The control flow around `mail_send_clr` and the `result != 0` checks stays as it is. I'm also simplifying the pointer write in `board_chk` elsewhere in the same spirit. A test should check that the command word for DST 5 and MAILSIZE 3 is 0x4503, and that 12 words are sent for MAILSIZE 3.